When the UI runs in a translated language, the exceptions built by the metric designer factories carry an InvariantMessage that is not invariant. It holds the same translated text as Message, so logs, telemetry and support tooling that rely on the invariant text get the user's language instead. The same happens in the other exception factory files (Client, DigitalAssetManagement, Page and others). InvariantMessage should always hold the neutral-language resource text, with the same arguments filled in where the message takes them, whatever the current UI culture is.

Each factory in this file builds the exception with Message taken from the typed resource property. Then, inside a block guarded by `MetricDesigner.Culture.IsInvariantUICulture()` being false, it sets `e.InvariantMessage` with `ResourceManager.GetString("SomeKey")`. Two factories, FailedToCopyAllValueOverridesFromTo and FailedToCopyCurrentViewOverridesFromTo, pass that result through `string.Format` with `arg0` and `arg1`. After that, `AddMetadata` runs last.

The problem is the one-argument `GetString(name)`. That overload resolves against the thread's current UI culture, not the neutral resources. So whenever the guard lets us in, which means a non-invariant culture is in play, the lookup probably lands on the same satellite assembly that produced Message. InvariantMessage ends up as a copy of the localized text. The guard and the lookup work against each other: we only ask for the invariant string in exactly the situation where this overload will not return it.

The direct fix is to call the two-argument overload, `GetString(key, CultureInfo.InvariantCulture)`. Asking for the invariant culture makes the ResourceManager fall back to the neutral resources embedded in the main assembly, which is what "invariant" means here. I considered two other routes. One is to set the designer class's `Culture` property temporarily and read the typed property again. That mutates shared static state, which is a problem across threads, and it also feeds the `IsInvariantUICulture` guard itself. The other is to hard-code a specific language culture. That bakes in an assumption about which language the neutral resources are written in. Passing InvariantCulture avoids both and keeps the edit to one argument per call. I spell it out fully qualified as `System.Globalization.CultureInfo.InvariantCulture`, in the same style as the surrounding fully qualified resource class names.

Edge cases stay as they are otherwise. The keys are still string literals, so a misspelled key still returns null. In the two formatted factories that null would still make `string.Format` throw while the exception is being built, so the keys are worth rechecking while I'm here. `string.Format` is still called without a format provider, so culture-sensitive arguments are rendered with the current culture. That is a separate question from which template is chosen, and it needs its own look. The guard condition stays unchanged, so under the invariant culture InvariantMessage is still not assigned here. What `IsInvariantUICulture` checks exactly is worth confirming.

The same pattern exists in the other exception factory files, including Client, DigitalAssetManagement and Page. Some of them use the `global::` prefix, or call `ExceptionExtensions.IsInvariantUICulture` and `AddMetadata` as static methods. Every `ResourceManager.GetString(key)` that feeds InvariantMessage needs the same culture argument, written in each file's own prefix style. I should search the whole project for any call that still uses the one-argument overload.

A test should set CurrentUICulture to a culture that has a translation and call a plain factory such as the one for FailedToExportMetricResultsToExcel. It should assert that Message is the translated text and InvariantMessage equals the neutral resource string. For one of the two-argument factories, it should assert that both strings contain `arg0` and `arg1` and that InvariantMessage uses the neutral template. A third case under the invariant culture should pin down that the guard's behaviour is unchanged.